Scene 1 currently carries a single placeholder mission, "Run around the cube", set up inline with the world. The real game needs its full mission set: a tutorial first, then sprint and escape missions, each with its own block route, tasks, rewards, stars and checkpoint. It also needs the mission screens, the menu cube with markers, and the daily gift and challenge. The run should start where the first mission in play order starts. The speed curve must also be reachable from the hero, so that mission logic can find the hero's speed.

Right now the world builder makes the `MissionManager` and then fills it in place with one `Mission`. That mission has an eight-block ring of alternating easy and medium schemes, an end block at 12, empty `StarsInfo`, and a `PoolPrepare` built from the prefab's `SchemeManager` schemes. `setup.startInfo` points at that mission's start info through a local variable. This is fine for a demo. It will not scale to a tutorial plus several sprints and escapes, each with progress tracking, scenarios, bonuses and the menu cube. Putting all of that inline would bury the world code.

So I'm moving the mission content into its own partial part of `Scenes`. The world builder only calls into it, passing the block prefab and the bonus `RandomSequence` that is already in scope as `random`. The missions need that prefab for the scheme pool and need the sequence to reach the `BonusScenario` above it. The header comment should say the missions now live elsewhere. Because there is no longer a local mission, `setup.startInfo` has to come from `missionManager.missions[0].startInfo`. That makes the first mission in the list, the tutorial, the one that decides where the hero spawns. The edge case is ordering: the list must be filled before that line reads index 0. It is, because the call sits directly above. Anything that later reorders the list would silently change the spawn point.

The `SpeedCurve` currently sits on the "Run" object next to the line and coin physics. I'm putting it on `hero.gameObject` instead. The mission scenarios or escape chaser probably look the curve up on the hero. I still need to check every `GetComponent<SpeedCurve>` caller, and confirm that `hero` is assigned before `BuildRun` runs. The rest of the run object stays as it is.

I considered keeping one inline mission and adding the others beside it. That would leave two ways of building missions and make the marker order fragile. A test should check four things. The manager holds six missions with the tutorial first. `setup.startInfo` is the tutorial's start info. The hero carries exactly one `SpeedCurve`, with its linear 20-to-40 curve. The scheme pool used by the missions includes the tutorial and checkpoint schemes that get added to the prefab's list.